Tuning values are scattered as bare literals across the code. Examples are the blur strength, sample count and multiplier set when the Blur effect loads, along with menu heights and slide timings. Adjusting the look means hunting through files. These values should be tunable from one central settings place.

The effect-loading code loads the Blur effect and then hard-codes its three parameters: fBlur at .016f, iNumSamples at 10 and fMult at 1.3f. It then initialises the sprite vertex-shader params. Anyone tuning the blur has to find this spot, and the same pattern repeats in menus, message boxes and slide timing elsewhere. I'm moving these numbers into GLOBALSETTINGS, which already holds shared values such as szLawyerPopup and DefaultIGLowerRight. I'll add fBlurInitialDistance, iBlurNumSamples and fBlurMult there. I'm not making them per-instance fields, because the blur is loaded once and the other screens already read from GLOBALSETTINGS.

The new members must keep their types: float for fBlur and fMult, and int for iNumSamples, because SetValue resolves to a matching overload. They should hold the old values so nothing looks different. The existing comment still applies, since the parameter names in the Blur effect file are unchanged. A check should confirm the loaded effect gets .016f, 10 and 1.3f.